The loaders that fill the product, material and process-detail collections use throwaway local names like `_pp` and `_aa`. The same `_pp` name is even used for two different types, product rows and material rows, in back-to-back loops. Anyone reading or reviewing these methods has to scroll back to the type declaration to know what each block is building. I want the locals in these loops to say what they hold, so each block can be understood on its own. This should be purely a readability cleanup: the loaded data, field mapping and collections must stay exactly as they are now.

The first method runs two queries, one against `proddx` and one against `proddy`. It walks each result from index 1 upward (row 0 is probably a header) and copies the columns by position into a new object. For `proddx` that object is a `ProdNotePdet`, added to `Products`, and `Pstore` is set from column 8. For `proddy` it is a `ProdNoteRdet`, added to `Materials`, and `Rstore` is set from column 6. Both loops call their local `_pp`. Further down, two loops read the same sixteen columns into `Exprocd` objects. One fills `Details` and the other, reading from `exprocq`, fills `DetailsQ`. Both call their local `_aa`.

Nothing here is broken at runtime. The problem is that the names carry no meaning. `_pp` in particular is misleading, because it names a product in one loop and a material in the next, and a reader skimming the second loop could easily assume it still builds products. `_aa` tells you nothing about the process-detail rows it represents.

I'll rename each local after the role its object plays. The `ProdNotePdet` goes into `Products`, so its local becomes `_product`. The `ProdNoteRdet` goes into `Materials`, so its local becomes `_material`. The `Exprocd` objects are individual detail lines, so both of those loops use `_line`. I'm keeping the leading underscore, because that matches the surrounding style where `_data` is the shared query result. Each local is declared inside its own `for` body, so using `_line` in two sibling loops causes no conflict. The product/material split also ends the old reuse of one name for two types.

The two `Exprocd` loops are line-for-line identical apart from the target collection. That invites pulling the mapping into a shared helper, and object initializers could shorten every block. I'm not doing either right now. Both would change the structure of the methods, and I want this to be a change a reviewer can confirm at a glance as rename-only. Any such consolidation can be considered separately.

The main risk in a rename like this is a missed occurrence. If one `_pp.X` assignment were left behind, the build would fail on the undeclared name, so the compiler catches that. The less obvious risk is touching something else while editing: a column index, the `App.AdjustDate` call on the date column, the `Pstore`/`Rstore` assignments, or which collection each loop adds to. I'll leave all of those exactly as they are and only swap the identifier. The locals are never visible outside their loop bodies, so nothing elsewhere in the project needs to change.

A test should pin down that behaviour is unchanged. Given fixed result sets for the `proddx`, `proddy` and process-detail queries, `Products`, `Materials`, `Details` and `DetailsQ` should end up with the same counts and the same field values, mapped from the same column positions. `Pstore`, `Rstore` and the adjusted `Date` values should also be the same as before the rename. If no such test exists yet, capturing the loaded objects for a known record before and after the rename and comparing them is enough to show the rename is purely cosmetic.